Securities trades published live on the trading connection (the secu.rptstrike topic) are never picked up. No trading center's OnPush takes them, so the securities strike data only reflects what the initial load brought in, and new fills never appear until a reload. Pushed securities trades should update the securities strike data the same way the loads populate it.

The push dispatcher keeps a table from topic to handler. Each handler reads the published record as the same row type the loads use and passes it to the owning center's OnPush. For orders it also updates the desk's OrderDC. Securities trades (TopicType.SECU_RPTSTRIKE) have no entry in that table, so a pushed strike is ignored. Sending it to Stock.OnPush is not an option, because no center's OnPush takes that topic. The loads probably read these rows as TradingRecordLoads.StrikeRow and keep them through ToStrike() into StrikeDC.Secu. Mirroring that path means a pushed trade lands in the same place a loaded one does, with the same conversion.

I will add one entry that reads the message as a StrikeRow and calls StrikeDC.Secu.Update(r.ToStrike()). I should check that Update merges by the strike's key, so that a push repeating a row already loaded does not duplicate it. I should also check whether Hand handles messages that carry several records. I will extend the class summary to mention this route. A test should push a secu.rptstrike record and assert that StrikeDC.Secu then holds a strike equal to what the loads would produce for that row. It should also assert that pushing the same record twice leaves a single entry.